Calling HideAd or one of the interstitial show methods can throw a NullReferenceException when the banner or interstitial was never created. Repeated interstitial requests also leave the old interstitial ads alive. Ad handling should stay stable no matter the call order, so gameplay continues without errors.

HideAd calls bannerView.Destroy() with no check, so any path that hides the banner before it exists throws. The interstitial show methods, including ShowInterstitialRewarded, call interstitial.IsLoaded() directly and hit the same failure if no interstitial has been requested yet. RequestInterstitial assigns a fresh InterstitialAd each time it runs, which happens after every show. The previous instance is never destroyed, so old native ad objects probably pile up.

I'll add null guards at each dereference instead of forcing creation earlier. Hiding or showing with no ad should just do nothing, and creating ads eagerly would change when requests go out. In RequestInterstitial I'll destroy the existing interstitial before making the new one. A test should send ShowRewardBasedVideo and then HideAd through the menu flow, play a level, confirm the scene advances and the other ad providers stay preloaded, and check that no NullReferenceException is printed.